The common business code no longer builds against the current framework. When it unregisters the IRW token provider from the token replacer, it passes the provider's type name where a type is expected. It also still imports the DbSetting namespace. It should build again and remove the registered provider correctly.

The cleanup code first checks tokenReplacer.TokenProviders.ContainsKey(irwTokenProviderType), so the providers appear to be keyed by the type's name as a string. It then hands that same string to RemoveTokenProvider, which probably takes a Type, and that mismatch is what breaks the build. The `using DbSetting;` directive is probably unused or stale, so I'm dropping it. I'd rather not touch the ContainsKey check or turn irwTokenProviderType into a Type, because the dictionary lookup by name is correct as it is. Resolving the type only at the removal call with Type.GetType is the smallest fix.

The risk is that Type.GetType returns null when the name isn't assembly-qualified and the type is outside the calling assembly and mscorlib, or when its assembly can't be found. The key would still be present, and null would reach RemoveTokenProvider. I still need to check how it handles that and how the name is stored. A test should register the IRW provider, run the cleanup and assert that its key is gone. A second test should confirm that nothing happens when the provider was never registered.